When a Scarab is killed while it is pushing its ball, the ball is left in its push state with no pusher. If that ball then rolls into a wall, it fails instead of breaking the way a pushed ball normally does. A ball whose Scarab is gone should still crash on a wall hit on either side, and a test should hold this behaviour in place.

In ScarabSoul's push handling, a wall hit is flag 8 when moving LEFT and flag 4 when moving RIGHT. On either hit the code calls scrb.setScarabPosFromSoul to move the Scarab up to the ball, then plays sound 237 and calls soulCrash. The code assumes the pusher still exists. Once the Scarab has been struck down, scrb is probably a destroyed or null object, so the call fails before soulCrash runs and the ball never breaks. The fix is to reposition the Scarab only when scrb is still valid, using Unity's boolean check, which also catches destroyed objects. The sound and the crash then happen either way. Clearing the ball out of the push state when its Scarab dies would also fix this, but it would change the ball's behaviour beyond what is needed. Both direction branches need the same guard.

The test places a Scarab and runs frames until its state is 4, meaning it is pushing. It then strikes the Scarab for 3 damage and puts a box collider against the ball's left side. After five frames it asserts that the ball is in state 1025, the crash state. Only the left side is exercised, so the right-hand branch relies on having the same guard.